When the Radius server refuses a login but leaves the TLS link open, the client gets its exception from Open, yet the socket and receive loop of the failed session remain alive. The server never sees the connection close, and resources pile up because the manager drops the session without calling Close. Separately, when the server refuses a bus query or bus acquisition with a plain response instead of the expected answer, the client crashes with a cast error instead of handing back the failed CallResult. Both failures should be clean: the link closes and the refusal is reported.

Right now the session opens a TcpClient inside a try block, authenticates over SSL and starts the message exchanger. If any step throws, the catch only records sessionOpenException and rethrows. The TcpClient is a local inside the try, so the catch cannot reach it, and the exchanger's receive loop keeps running. The manager discards a session that failed to open without calling Close, so nothing else cleans up. I'll hoist the TcpClient declaration above the try, and in the catch stop the exchanger, if one exists, and close the client before rethrowing. Both are null-conditional because the failure can come before either one is created. Putting the cleanup in the manager would also work, but the session is the only thing that holds the client and the exchanger, so closing them there is simpler.

The bus calls cast the response straight to AcquireBusResult or IsBusConnectedAnswer. When the server answers with a plain Response and a nonzero result, that cast throws. AcquireBus already checks for null before reading queuePosition, so switching it to an "as" cast is enough. IsBusConnected reads the connected field directly, so it needs an "as" cast with a fallback of false. In both cases the CallResult r is returned unchanged, so the caller sees the refusal code.

I want two tests. The first uses a bare server that answers Hello with a ServerHello and refuses everything after it with result 1 while keeping the link open. It checks that Open throws ECommException and that the server's channel-failure callback fires within a few seconds, which proves the client closed the link. The second uses the refusing relay, calls IsBusConnected through RadiusManager, and checks for a nonzero result and connected false. The imports for SslStream, certificates and the Radius messaging types come along with these tests.